Coins can get their collection logic wired more than once. Today a coin waits for a camera, but every later coin or camera addition re-triggers the wiring, so one coin may be hooked up twice. Each coin should be wired exactly once, using the most recent camera, and only once a camera exists.

Right now `collectableCoins.OnAdd()` is combined with `Cameras.OnAdd()` through CombineLatest. That operator emits nothing until both streams have produced a value. After that it emits again whenever either side produces a new one, pairing it with the latest value from the other side. So when a second camera arrives, the latest coin is wired again, and the new per-coin subscriptions pile up on `Disposer` and `view.Disposer`. The existing comment already admits this.

I want each coin to be processed once. I'll make the camera stream hot and remember the last camera with `Replay(1)`, connect it, and tie the connection to `Disposer`. Then each coin does `SelectMany` over `latestCamera.Take(1)`. A coin added before any camera waits for the first one. A coin added later gets the replayed camera at once. Later cameras do not re-wire existing coins, which is what I intend. The wiring body and its `return true` stay as they are. A test should add two cameras and several coins in different orders and check that each coin's handlers are attached exactly once.